Many menu coroutines decide when to yield by comparing elapsed time against a bare literal, 0.016666668f, a frame at 60 fps. The same magic number is copied into every tile and panel, so changing the time budget means finding and editing each copy. The budget should have one shared definition that all these routines use.

In this tile's setup coroutine, the code loads the home and away badge sprites, hides Default, and loads the game-mode tile sprite. After each step it checks whether Time.time minus taskTime exceeds 0.016666668f. If so, it resets taskTime and yields so the frame can finish. The same check appears in many other tile, panel and menu routines. One menu file uses Time.realtimeSinceStartup instead of Time.time, but the threshold literal is identical everywhere. The threshold is duplicated, and one copy could drift from the rest unnoticed.

I'll replace each literal with a named constant on AppData, ROUTINE_TASK_TIME_LIMIT, because AppData is already the shared static these files reach into for strings and career data. A private constant per class would still leave the values scattered. Changing the yield condition to something like a frame counter is out of scope. The constant must keep the current value so yielding stays exactly the same. I'll leave the comparison operator and the choice of time source in each file as they are. The AppData declaration has to be added alongside these edits. A quick check should confirm that no 0.016666668f literals remain and that the constant equals the old value.